In the Move Column dialog, typing a name into the column combo box that matches no column should not lose the column already chosen. The name should go back to that column and its number should stay the same, so the move still targets a real column.

The dialog pairs ColumnComboBox with the colmnNumUpDown counter, and each updates the other. Setting the number to 3 shows "CNT", so the counter is 1-based. When the user edits the combo text, OnTextUpdate probably looks the text up among the column names. With a name that matches nothing, that lookup probably gives no usable index, so the counter or the text drifts to something that is not a column. I make the no-match case put back the current column's name and leave the number alone. I could instead switch the combo to a drop-down-only style, but that would take away typing a name to pick a column, and typing is worth keeping.

The test starts on the fourth grid column, grid[3, 1], rather than the first. There the opening column is RATE, number 4, so a fallback to column 1 or 0 cannot pass by accident. The test types "zzz", raises OnTextUpdate and expects "RATE" and 4. Then the existing steps go on as before: the counter set to 3 gives "CNT", and the start value is set to 8.